When a Tasks controller's kanban configuration names a card template, each card on the board comes out empty. Nothing is drawn instead of the template's content. A configured card template should draw each task card from that card's own record, for example "Task 1: …". Boards without a template should keep their plain summary cards.

Today the kanban card Template fragment draws the default div with the Summary only when Kanban.CardTemplate is null. When a template is set, the fragment outputs nothing. The board never looks up the BeCard in the solution's BusinessEntityCards and never gives it a record to bind to. So the fix needs three things: find the card by ControlId, build one SbeEditState per record keyed by the record's key value (matching KanbanTaskModel.Id), and render each card inside a cascading SbeEditState. A CardTemplate that matches no card should fall back to the default body, not leave the card blank.

These states are rebuilt whenever the task list reloads, so the old ones must be disposed first. The component also has to become IDisposable to release them at teardown. The test adds a BeCard with placeholders, points the Tasks kanban at it, and pins that all 6 cards render the template and that the first reads "Task 1: ".